When a game is saved while the jobs manager is waiting out the delay before the next random job, loading that save does not bring back the same next job. The job shown during that wait is already drawn from a random collection, but the save keeps no record of it. After loading, a different job can spawn. Save and load should be faithful: a loaded game should spawn the same job that the saved game was about to spawn. Save-scumming should not be able to re-roll a random job, and the save should hold the real state.

The ES3 type for JobsManager writes the job queue, the tracked job's ID (only when there is one), the jobs list, the job index and the jobs order. It writes these in both the sync and the async writer. The reader collects these values into locals, assigns the spawn lockers straight onto the instance, and at the end calls instance.Load with everything it gathered. The manager also has a private _peekedJob, which is the job picked for the current wait's delay. That field is never written, so after a load it is whatever Load leaves it as. The manager then probably draws a new random job, and that is the bug.

The fix is to persist the peeked job by its UniqueID identifier, the same way the tracked job is stored. Storing an ID and not the Job object keeps the format consistent and avoids serialising a scriptable. I only write the property when a job is peeked, the same as for _trackedJob. The manager gets a read-only PeekedJob accessor so the serializer can reach the field without making it writable. Load gains a peekedJob parameter that defaults to null, so other callers of Load keep compiling, though Load now sets _peekedJob to null for them. On read I resolve the ID through the scriptables database with TryGet. If the ID is missing or unknown, peekedJob stays null and the manager falls back to drawing a new one. Older saves have no such property, so they load with a null peeked job.

Both the sync and async write paths have to change together. If I add it to only one, saves would differ depending on the path used. I still need to check that the manager's wait logic actually uses a non-null _peekedJob after Load and does not overwrite it by peeking again.

A test should set a fixed spawn delay and play until a random job is peeked with a wait pending. It should save to a slot, let the wait finish and record the spawned job, then load that slot and wait again. The two spawned job names must match, and exactly two spawns must be seen.